When a console line is typed in the example runner, the command lookup reads each wrapper member's label attribute again and again: during filtering, during ordering, and once more to split off the arguments. I want each member's label read once per lookup, so that command dispatch does less redundant reflection and stays simple to follow, with the same behaviour.

Today RunLogic goes over every member of EvvavoVideoWrapper and calls the static Label helper up to three times per member inside the Where. The Label helper does GetCustomAttribute<LabelAttribute>() and takes Labels[0]. It calls Label again for every element in OrderByDescending and once more on the chosen member to work out where the arguments start. Each of those calls repeats the attribute reflection. My plan is to project every member into a pair of the member and its label, filter and order on that pair, and deconstruct the winner into member and label. The rest string is then cut using the label we already have. Once nothing else calls Label, I delete the helper. It is private, so no other code can depend on it.

Edge cases: when nothing matches, FirstOrDefault on the value tuple returns (null, null). The member == null check still guards the Substring, so label is never touched while null. Matching stays as before: an exact match or a prefix followed by a space, and the longest label wins. Tests should pin down that a longer label such as "x y" beats "x", that "= value" still sets a property, and that unknown input still prints the unknown-command message.